The drawing and editing code in our grid view control uses numbered placeholder names such as pen1, i2, value2 and color2. They say nothing about what the variables hold, so the dropdown placement, the cell border drawing and the colour-cell editing are harder to read and review than they should be. I'd like these locals to have names that describe their role, in line with the renaming under way elsewhere in the GridView and DiagnosticFlow code. Nothing should change in what users see or in how the grid behaves.

Three places in this file still use numbered names. The arrow-cell painting opens a white pen inside a using block as pen1 and draws two lines with it, along the bottom and right edges of the cell. The dropdown code declares int i2 and uses it for two loops. The first adds up column widths before e.ColumnIndex, starting from DataGrid.RowHeadersWidth. The second adds up row heights from 0 through e.RowIndex inclusive, starting from DataGrid.ColumnHeadersHeight, and both scrolling offsets are subtracted afterwards. The colour-editing handler reads the cell value into value2, returns unless it is a Color, casts it to color2 and writes its R, G and B into EditColorTextBox.Text as "R,G,B".

None of these names is wrong. They just hide intent, so a reader has to trace each use to learn that i2 is a plain loop counter or that value2 is the raw cell value. The neighbouring files are getting the same treatment, for example num to arrowX and text to positionText. This file should match so the control reads consistently.

I'm keeping this to a rename only. The loops invite pulling the width and height sums into a helper. The pen could be swapped for a stock white pen, which would also drop the using block. Either step changes structure, and I want this to be reviewable as a change with no behaviour effect. So I rename pen1 to whitePen and the shared counter i2 to index. I keep it as a single variable declared up front, because the first loop relies on the earlier assignment of 0 and the second resets it. value2 becomes cellValue and color2 becomes cellColor. The comments around these lines stay as they are, including the one about Color.FromArgb throwing for components above 255. The event hookup on EditColorTextBox is untouched.

The main risk is a name clash. C# rejects a local that matches another local in an enclosing or overlapping scope, so I need to check that each method has no other index, cellValue, cellColor or whitePen, for instance inside the loop over rows later in the colour handler, which uses i. The compiler will flag any clash, but I'd rather check before building. These are method locals, so nothing outside the file refers to them, and no callers need updating.

Since behaviour must not change, a test should lock in current results rather than anything new. A useful check puts a Color such as 255, 128, 0 in a cell, triggers the double-click path, and asserts that the text box reads "255,128,0". For the dropdown, a check with known column widths, row heights and scrolling offsets should assert the computed position: RowHeadersWidth plus the widths of the columns before the clicked one, minus HorizontalScrollingOffset, and ColumnHeadersHeight plus the heights up to and including the clicked row, minus VerticalScrollingOffset. Painting is harder to assert, so for the border lines a review plus a visual check is probably enough.